Shipment allocation over-allocates stock when an inventory row is already partly allocated. When an order line still needs more than a row has available, the row is fully consumed. But the code credits the row's total quantity, not the part actually available. So inventory QtyAllocated, the picking plan's QtyPicking, the shipment detail's Qtyallocated and the remaining open quantity all come out wrong, and the same stock can be promised twice. Also, the header's "executing" flag update near the start is fired without being awaited. Allocation should only take what is really left on each row.

In the branch where openQty is greater than invlist[i].ExAvailableQty, the code marks the location FullBox and then uses invlist[i].Qty everywhere. It adds Qty to the row's QtyAllocated, sets it as QtyPicking on the new PickingEntity, adds it to center.Qtyallocated, and subtracts it from openQty. The branch condition, though, compares against ExAvailableQty. When part of the row is already allocated, Qty is larger than what can actually be given. The row then ends up with more allocated than it holds, the pick plan asks for stock that belongs to another order, and openQty drops too far, so the line may stop allocating early.

The fix is to use the available quantity consistently in all four places. I'll read ExAvailableQty into a local before touching the row. That matters because QtyAllocated changes before the later uses, and ExAvailableQty is probably derived from Qty minus QtyAllocated. If I read it after the increment, the pick quantity, the detail's allocation and the openQty decrement would all see the reduced value. Capturing it once keeps the increment, QtyPicking, the detail's allocation and the openQty decrement equal. The FullBox marking stays as it is; both branches still set it.

Separately, near the top the header is set to ExecuteFlag.Executing and passed to _repository.UpdateAsync without waiting. That call sits inside a lock block, where await cannot be used, so I'll block on it with GetAwaiter().GetResult(). That way the flag is actually persisted before the lock is released and other workers see it.

A test should set up an inventory row with Qty 10 and 4 already allocated, and an order line needing 15. After one pass, the row's QtyAllocated should be 10, QtyPicking 6, the detail's Qtyallocated 6, and openQty 9. Those checks are the numbers for this row only; a following row should then supply the rest. I should also check a row with nothing allocated, where the behaviour must match what happened before.